The carrier platform classes (Cex, GLS, EnvialiaWS, Dynamic, SendingWS, TLX, Fact2Fact and others) each span several source files, but every file declares the class as a whole new type. Some files also repeat the same fields. The project does not build. Each platform should compile as one class with each field declared only once.

Here Cex is declared as a plain public class deriving from PlataformaBase and IPlataformaServicios. Another file in the same namespace declares the same class again, with the same arEqBll and arBll fields. The compiler sees two types with one name and two copies of each member, so the build fails. GLS, EnvialiaWS, Dynamic, SendingWS, TLX, DinapWS, TipsaWS, ZoomWS and Fact2Fact have the same problem.

I could merge each platform's files into one large file, or rename the parts. Merging makes huge files. Renaming would break callers that look up the platform by class name. Marking every declaration partial keeps the file split and the public type unchanged. Once the parts are merged, repeated fields still clash. So I drop arEqBll and arBll here, and similar repeats such as ub, f2fService, FTPUser, FTPPass, aBLL and rBLL elsewhere. Each one probably stays declared in a single part.

Fields with initializers need care. DinapWS's recBll and Fact2Fact's aBLL must keep their `new` in exactly one place. Accessibility also has to line up: Fact2Fact has one private f2fService and one unqualified copy, and I keep only one of them. The check is a clean build with no duplicate-type or duplicate-member errors. Label generation and state updates should behave as before.